When the LeakDataLogger.xls template is missing, "Export all" for leak tests should write no files and should not report a successful export. Afterwards the console must still work normally, so that selecting a test shows its samples again.

ExportAllCommon sets IsExportingAll to true, shows the folder dialog and dispatches to the per-type exporter such as ExportAllLeak. The flag is cleared only at the end of the method. If the exporter throws, for example because it cannot find the Excel template, the clearing code never runs. The console is then left in bulk-export mode, and probably the handler that fills lstLeakData skips its work while the flag is set. That would explain why a selection stops showing samples. I plan to wrap the whole body in try, with the clearing in a finally, so the flag is reset after a cancelled dialog, a normal export or a failed one. I am doing this in the common method rather than inside ExportAllLeak so that PSV, Snap, Logger, ATT and QuickTest get the same guarantee. I still need to check how the failure is reported to the user, so that no success status appears.

The test runs outside the program's folder, so the template is genuinely missing, and it exports into a fresh folder it creates on the desktop. It invokes btnLeakExportAll_Click, answering "OK" and picking that folder. It then asserts the folder is empty and deletes it. Finally it clears the selection and the data view, reselects, and expects 60 rows again.